The sync writer for sale documents uses the old names for document tables and value kinds. Stock ledger lines are now tagged `StockLedger`, and integer values are tagged `Number`. The writer needs to use these names again so that it builds and handles stock lines and integer columns correctly.

Right now `SaleDocumentWriter` decides which rows are stock lines by comparing `row.Table` to `DocumentTable.StockMovement`. Those rows are not written. They go back to the caller to be applied against the timeline, and they count as neither written nor duplicate. When binding values, it sends `DocumentValueKind.Integer` to `sqlite3_bind_int64` with `value.Number`. The shared sync vocabulary has been renamed: `StockLedger` for the stock table and `Number` for the integer kind. The other readers, such as LotArrival, RefusedDocuments and DeviceRegisterEffects, are switching to `Number`, `Blob` and `Batch` at the same time. This file has to follow them.

I am only renaming here. The stock-line branch and the int64 bind keep their current behaviour. I could keep the old names as aliases, but that would leave two sets of names for the same things. A test should confirm that a `StockLedger` row still comes back to the caller and is not counted, and that a `Number` value is stored as an int64. The Text and Null cases stay as they are. I still need to check the rest of the file for any use of the old `Binary` kind.